Soloing an animator on the multiplexer only starts it by itself when it is a loop. A one-shot that is soloed is shown but stays still, so every caller has to remember a separate Play call. In practice one-shots are often only soloed, just as idle loops are, so Solo should start any animator that is not already playing, looping or not, and leave one that is already playing alone. The animation-building test helpers are also needed by tests for a new character controller, so they should be shared between test classes instead of private to one.

Right now `Solo` calls `Show(animator)` and only calls `Play()` when that succeeds, the animator `IsLooping`, and it is not already playing. The doc comment gives the reason: idle and standing loops are only ever soloed. That no longer holds. One-shots such as a hit reaction get soloed too, and the multiplexer tests already have to follow `goat.Solo(hit)` with an explicit `hit.Play()`. I am dropping the `IsLooping` check so the condition becomes "shown and not playing".

I considered always calling `Play()`. I am keeping the `!IsPlaying` guard because soloing an animator that is already running should not restart it midway. Keeping loops soloed-only and making callers play one-shots is what I am moving away from. One consequence needs checking: the pigeon test now expects `takeoff.IsPlaying` to be true straight after setup. That is probably because the multiplexer solos its first animator when it starts up, and that animator is now a non-looping takeoff. I should confirm that nothing in scenes relied on a soloed one-shot staying still.

On the test side, the `Animation` and `Animator` helpers move out of this class into the shared `EngineTest` base, which also gains a reflection-based `SetField`. That lets the new Jinja tests build the same unit-mesh animations. Here the tests drop the manual `hit.Play()` and rename the pigeon test to say that soloing starts an animator. They should pin down three things. Solo alone starts a one-shot and makes it the current animator. A loop still starts over in either direction and never completes. The initially soloed non-looping animator is playing from the start.